The tests in JobTests repeat the same plumbing almost everywhere. Every test that needs a loaded vehicle spells out the reflection call to the pane's private .ab loader along with writing the text to a temp file. Several tests also build temp file paths inline from the temp folder and a new GUID. This noise hides what each test is about and makes the next test harder to write. I want the tests to read as intent: "load this factory text into this pane", "give me a fresh temp path". Their behaviour and assertions should stay exactly as they are.

Right now each test that needs a vehicle in a pane calls CallPrivate with the pane, the string "LoadABFile", and WriteFile(".ab", ...). WriteFile builds a path itself with Path.Combine(Path.GetTempPath, Guid.NewGuid.ToString & Extension), writes the text there and returns the path. Two tests, SavedModuleLoadsBackIntoTheOtherPane and FilesThatCannotBeReadReportAnExceptionAndTheProgramGoesOn, copy that same Path.Combine expression because they need a path with nothing written to it yet. One is a save target. The other must not exist, so the load fails.

This is duplication, not a bug. The reflection string "LoadABFile" is repeated in nine places, and a rename of the private method on the user control would break all of them the same way. The inline path expression also appears three times: once in WriteFile and once in each of the two tests.

I'll pull out two small shared helpers. TempFile(Extension) returns a fresh unique path under the temp folder and does not create the file. WriteFile uses it in place of its own Path.Combine. LoadAB(Pane, Text) writes the text as a .ab file and invokes the private LoadABFile on the pane through CallPrivate. Its doc comment notes that this mirrors what btnLoad_Click does for that extension. Pane stays typed as Object, so it goes through CallPrivate's reflection the same way the existing calls do.

I could make LoadAB take a file path and keep WriteFile at the call sites. Every caller, though, starts from text, including the "not xml" case. Taking text keeps each call to one line.

I'm leaving the .abt load in LoadsAbtFileIntoItsModule alone. It calls the public LoadABTFile directly with WriteFile(".abt", ...) and goes through no reflection, so it doesn't need the helper. TempFile must not write anything. The failure test depends on the .abt path not existing, and SaveABTFile has to be handed an unused path.

Nothing outside this test class should need to change, since every new helper is Private Shared here. No new test is needed. The refactor is covered if the existing tests still pass with the same assertions: VIN and module status text, differing digits marked across panes, binary rows, saved module reload, ini-based names, and exactly two "Exception: " lines followed by a successful reload showing two modules.